Two tray problems. First, when both hotkeys use long modifier combinations such as Ctrl+Shift, the tray icon text grows past the 63 characters a tray icon accepts. The tray text should still be set, cut off at that limit. Second, when Windows shuts down, the main window behaves as if the user had clicked close. It hides instead of closing, and the window position and lock setting are not saved. On session end it should save and close just like Exit does.

The constructor-side setup builds the notifyIcon1 text from the "closeLCD(一键关闭屏幕)" title plus both hotkey pairs and assigns it directly. A tray icon's text takes 63 characters at most. With Ctrl+Shift on both hotkeys the string runs past that, so the assignment probably fails. I'll build the string first and assign only its first 63 characters when it is longer. Trimming keeps the title and the close-screen hotkey intact, and only the tail of the form hotkey is lost. Dropping a whole line would lose more and gain nothing. The test should cover the Ctrl+Shift plus K case for the form hotkey and expect the text to end right after "Ctrl+Shift". It should also keep the short Ctrl cases unchanged.

In main_FormClosing, only dirClose leads to the save-and-close path. Every other reason cancels the close and toggles visibility. During a Windows shutdown that means the location and lock state are never written, and the cancel may hold up the session end. I'll also take the save path when e.CloseReason is WindowsShutDown and note this in the comment on the else branch. A test should call main_FormClosing with that reason and assert three things: Cancel stays false, "location" is saved, and "lock" is saved. The same assertions should also hold for the tray Exit path.